The example program can only demonstrate the autolaunch dynamic action. There is no way to try the wait-for-completion action against a real install: register an offer, start an installer, then see how long the wait lasts and whether the install finished. I want a `waitforcompletion` command that takes an offer id, a timeout value, a unit and an installer path. It should print the action's result and whether the install task had completed. Separately, the wait action currently accepts a null offer id as valid. It should reject it, just as it rejects an unknown offer.

Today `Main` handles one command. If `args[0]` is "autolaunch" and there are at least three arguments, it builds an `AutoLaunchOfferBlo`, runs it with the remaining paths as check values, and stores the outcome in a shared `result` bool. That bool is printed after the if/else. Anything else prints the usage text and returns 2. Adding a second command does not fit that shape well. I will read the command once into a local, defaulting to empty when there are no arguments. Each branch will print its own "Result:" line, so the shared bool and the print after the if/else both go away. The usage string gains a second line for the new form.

The wait action, `OfferInstallWaitForCompletionBlo`, looks up a task in `OfferInstallationService.GetOfferTasks` by offer id. To drive it realistically, the example needs something there that behaves like an install. So a helper will create the service, add an `OfferInstallData` with `AllowToInstall` set, and store a `Task.Run` under the offer id. That task starts the installer process, waits for it to exit, and marks the offer installed on exit code 0. I prefer a real process to a fake completed task because the point is to watch the wait against an installer of real duration. The value and unit go into an `OfferActionDynamic`. After the wait, printing `IsCompleted` on the stored task matters. The action probably returns true when the timeout elapses even if the task is still running, so the result alone cannot tell a finished install from a timeout. I will require exactly five arguments, so a missing installer falls through to the usage text.

The validation flaw sits in the wait action itself. The check only does the dictionary lookup when `offerId` is not null, so a null id slips past and the action proceeds with nothing to wait on. The condition should return false when the id is null or when there is no task for it. I still need to look at how the rest of that method uses the id once validation passes.

Tests should pin down three behaviours. First, the action returns true once a task that runs a short script finishes within the timeout, and the task is completed afterwards. Second, it returns false for each kind of bad input: a non-numeric value, a null action, an unknown offer id, and a null offer id. Third, it still returns true after a short millisecond timeout when the task never completes, and the task stays incomplete.